The resolver that wires up the credential provider, its credentials, the API client and the finalization logic uses cryptic local names such as ecpcf, svr, evsdn, ia, asDis and dep0 through dep4. This makes the object graph hard to follow. In the finalizer, the loop variable is called a field even though it holds properties. The comments have to explain which depN goes where. I want these locals renamed so that each name says what it holds, and the comments kept accurate. Nothing should change at runtime, including the event-log text, construction order and disposal.

The resolver builds each dependency by hand and registers every intermediate object in MiscDependencies so it can be cleaned up later. The locals in these builders carry names that say nothing. In ResolveIGarsaviaCredentialProvider the factory is ecpcf. GetGarsaviaClientApiClient uses dep1 and dep2 for the JsonRestClient and the TestingModeAdjustedValueProvider. The credential builder goes from dep0 to dep4, and a comment has to spell out that dep0 is the policy provider's finder, dep1 its temporary storage, dep3 a separate finder, and dep2 the provider the StatusReporter uses. Anyone reading the constructor calls has to keep that mapping in their head.

The finalizer is worse, because the names actively mislead. The code takes typeof(MiniResolver) into svr, then calls GetProperties with static, non-public and SetProperty flags. It stores the result in autoPropertiesBackingFields and loops with a variable called field. These are PropertyInfo objects, and the comment just below even says that the call goes to the property setter and not to the field. I'll rename these to resolverType, singletonProperties and property so the code says what the comment says. Elsewhere, the LoggerService.Configure lambda parameter ia becomes builder, evsdn becomes settingsDistinguishedName, and the dep names become restClient, testingModeAdjustedValueProvider, policyEntityFinder, temporaryStorageProvider, passwordPolicyProvider, entityFinder and statusReporter.

I considered going further by extracting helpers or reorganizing the builders, which the repeated "new, then MiscDependencies.Add" pattern invites. I'm holding back on purpose. The value here is a change a reviewer can check at a glance as purely cosmetic, and restructuring would mix behavioral risk into it. The one small structural touch is in the disposal helper. There, asDis exists only to be null-checked and disposed, so I'll collapse it into a single (dep as IDisposable)?.Dispose() inside the same try. The semantics are the same, including the null-conditional call and the surrounding catch.

The edge cases all come down to keeping things identical. The event-log message must still read "After dispose and null {n} props", with only the interpolated variable renamed, so anything that matches on that text keeps working. Argument order in every constructor must not move. That matters most in the StatusReporter call, where passwordPolicyProvider sits in the slot dep2 occupied, and in DomainPasswordPolicyProvider, which takes policyEntityFinder and then temporaryStorageProvider. The order of the MiscDependencies.Add calls also stays the same, since disposal may depend on it. The second EntityFinder, now entityFinder, is still created and registered but is not passed anywhere in these lines. Renaming it makes that easier to notice. Whether it is needed deserves its own look and is outside a rename.

The comments need rewording wherever they named depN. The password-policy comment should say the provider gets its own finder and temporary storage, and that a separate finder is created next. The status-reporter comment should refer to the password-policy provider by role. Every rename is a local or a lambda parameter, so nothing outside the file should need to change, but I'll build to confirm that no shadowing or collisions appear.

Tests should show that behavior has not moved. Existing tests covering finalization should still see every non-public static singleton property reset and disposed, and the logged count should still match the number of those properties. A credential-construction test should confirm that the StatusReporter receives the same DomainPasswordPolicyProvider that was built with the first finder and the temporary storage.